Turning on the colour picker in the strip setup form breaks under Mono. Once the picker cursor is set, moving the mouse over the preview fails with an X BadCursor error. The picker cursor should show and work on Mono just as it does on Windows, so colours can be picked from the preview there too.

When chkColorPicker is checked, the handler takes the checkbox image as a Bitmap, builds a Cursor straight from pb.GetHicon, and assigns it to the preview's Cursor. On Windows that handle is a real icon handle, so it works. Under Mono the handle that GetHicon returns is apparently not something the X backend accepts as a cursor. The cursor gets set without complaint, and the BadCursor failure only shows up once the pointer enters the preview.

I would rather not special-case the platform or drop the custom cursor. Instead I'll wrap the handle with Icon.FromHandle, save it into a MemoryStream, rewind the stream to position 0, and build the Cursor from the stream. That way Mono parses real icon data and makes its own cursor, and Windows still works. The tooltip and the Else branch stay as they are. A check on Mono should pin down that hovering over the preview with the picker on raises no error and shows the image cursor. It should also confirm that left and right clicks still pick the foreground and background colours. The GetHicon handle is never destroyed, which probably leaks a small handle each time the picker is toggled; that is worth a look.